The names of some local variables in the recovery service say the wrong thing. The copy of the translation data used for the next chunk request is named as if it were a response. The result of Path.GetFileName is called a directory. Rename them so readers aren't misled.

In the translation handler, once a chunk is done, the code copies transData, sets buffSize to 0 and increments buffIndex. It then hands the copy back to RecFileRecoveryController.Inst.ACTION with RECFILE_TRANSLATION_REQ. So the object is the next request. The name rsqTransData hints at a response (or is just unclear), so I'll call it nextTransData. That matches the "Make Next Info" comment above it. The behaviour stays the same: same copy constructor, same field updates, same action and argument.

The sibling helper in the other file has the same kind of problem. It stores Path.GetFileName(fullPath) in a variable named upperDir and then replaces it with "list.nme". That value is the last path segment, so fileName is the honest name. I'm only renaming here, not fixing logic. Replace still swaps every occurrence of that segment, which I'm leaving as it is.

Neither rename should change any output, so existing tests should keep passing untouched. If the path helper has a test, it should pin down the "list.nme" result for a plain path.